New warehouses start with cost-price and supplier-search settings that assume a specialized setup: cost plus IVA on purchase, destination-defined cost on transfer, elaborate-process cost on production, and supplier search matching anywhere. Fresh warehouses should instead start from the plain, expected defaults, so users don't have to reconfigure every new warehouse.

The warehouse constructor currently initializes purchaseCostPricePolicy to PurchaseCostPricePolicy.NewCostPriceAndIva, transferCostPricePolicy to DestinationWarehouseDefinesCostPrice, productionCostPricePolicy to FromElaborateProcess, and restockSupplierSearchMode to SupplierSearchMode.Anywhere. These are niche behaviours to impose on every new warehouse. I want the constructor to start from the simplest policies: PurchasePrice for purchases, WeightedAvgCostPrice for transfers, ProductionCost for production, and SupplierSearchMode.Default for restock search. The enum members probably need to exist or be added in the other changed files, so I'll confirm they're defined there.

I'll only touch the constructor defaults, not the persistence layer. Warehouses loaded from storage should keep their stored values, though I still need to check whether the loader overwrites these fields, or falls back to these defaults when a column is missing. The other initializations, such as the null emailAccount, empty notes and empty supplierNotes, stay as they are. A test should construct a new warehouse and assert the four new default values. A second test should confirm that a loaded warehouse keeps its stored policies.